When a Crystal report with several linked tables is imported, the generated record source SQL is wrong in three ways. The first table's aliases and field usage are not recorded, so ORDER BY names for it can come out wrong. A join that attaches a new table to an existing group is dropped. When two groups are merged by a link, the tables of one group still point at text that is no longer used. Imported reports should produce one complete, correct FROM/JOIN clause for any link order.

The pass over crDatabase.Tables starts at index 1 because each table is compared with table 0's connection. The same loop also fills isTableNameSelectUsed and the alias-to-name map that GetOrderByFieldName reads later, so table 0 never gets those entries. Starting at 0 is the simplest fix. Table 0 compared with its own ConnectionInfo should always match, so the connection check is unaffected. I still need to confirm that nothing else in the loop body breaks or runs twice for table 0.

In the link loop, the branch where the left table is new and the right table already sits in a group passes a throwaway StringBuilder as the first argument to GenerateLinkTable. The join text probably ends up in that temporary builder and is lost, because the group keeps using rightTableBuilder. I will keep a reference to the temporary builder and, on success, copy its text into rightTableBuilder with Clear().Append(). Every table already in that group shares the same builder object, so they all see the new text. Swapping in the new builder instead would leave the old entries pointing at the stale one.

In the branch where both tables are in different groups, the right group is removed after the join is built into leftTableBuiler. Its tables are never added to the left group, so later links involving them look up a builder that no longer reaches the final output. I will re-key every table of the right group to the left builder before removing it. That removal must still use rightTableGroupIndex as it is at that point, which the existing comment warns about.

Tests should cover three things: ORDER BY on a field of the first table, three tables linked so that a new table joins an existing group, and two separate pairs that a later link bridges. Each should check the exact record source.